The scene summary the host writes out reports counts for blocks, coins and props, but it says nothing about the text shown on the level's grade and evaluation labels. Those labels should be included in the summary so that checks can tell whether the displayed feedback is correct.

The summary routine currently writes a "blocks:" line, a "coins:" line and a "props:" line to _output. It finds tagged objects globally with GameObject.FindGameObjectsWithTag. The grade and evaluate components carry the text the player actually sees on TextMesh labels, and none of it is reported. A test therefore can't catch a wrong or missing label. I'll add a "labels:" line between coins and props that lists the TextMesh text of every grade, then every evaluate, joined with ", ".

I'm searching with game.GetComponentsInChildren rather than by tag, because these components probably aren't tagged, and scoping to the game object keeps stray objects out of the list. I still need to confirm that both components always sit on an object with a TextMesh. If one doesn't, GetComponent returns null and reading .text throws.

GetComponentsInChildren skips inactive children by default, so hidden labels won't appear. When there are no labels, the line ends up as just "labels: ". Any expected summaries that tests compare against have to be updated to include the new line. A test should pin down the order, with grade texts before evaluate texts, and the exact label text.